The login dialog's password check does not behave as users expect: in both menu-access mode and authorization mode, the right password should open the option and a wrong one should be refused. Today the check can come out wrong, so a valid user may be blocked from a catalog or from the rights editor.

When the user confirms, the dialog calls perm.AccesoPassword when iTipoDePermiso is 0 and perm.AutorizacionPassword otherwise. Both calls get conn.ConnectionString, Pass.Text and the option, and conn.Close() runs afterwards. Permisos then opens its own connection from the string it receives. I suspect the string read back from conn is not the one dbManager configured. Some drivers drop parts of the string, such as credentials, once a connection is open. That would make the permission lookup fail or read the wrong place whatever password is typed. The connection string dbManager holds is probably the full one, so I pass dbManager.ConnectionString to both calls. I leave conn and its Close() as they are, and I still need to check whether conn is needed for anything else.

Both branches need the same fix, otherwise the two modes would behave differently. SisLogin reads Delfin.mdb beside the program, so a test has to run the real program from the prepared folder and type into its windows. In that test, a wrong password must be refused, the right one must open a catalog in mode 0, and the right one must open the rights editor in mode 1.